The tests still exercise real-money premium items: how a premium price is shown with its currency, and a shop purchase that is answered unpaid. We no longer want the suite to cover premium-item pricing or purchases. Those tests, and the premium-item fixture data that exists only for them, should go, so the remaining tests cover only in-game behaviour and stay focused.

In this file the shared Defines fixture carries a premium_item_defines entry, id 901, named "Gems" with a mobile_sku. As far as I can tell, the only thing that reads it is PremiumPricesShowTheirCurrency. That test loads Defines through CrusadersGameDataSet.Instance.ReadData and fetches the item with GetPremiumItemDefByID(901). It then sets DisplayCost to "4.99" and Currency to "EUR" and expects "€4.99", and checks that "4,99 zł" is left as it is. I'm removing that test. I'm also dropping the fixture entry, because keeping premium data in Defines with nothing reading it would be misleading. Before I do, I still need to confirm that no other test in the file refers to premium item 901.

This belongs with the rest of the premium cleanup: ShopPurchaseAnsweredUnpaidLeavesTheCurrencyAsItWas is going from the shop tests, which removes its own premium_item_defines setup. The events helper loses its fresh-player path alongside. One edge case matters now that Defines no longer has a premium_item_defines key: ReadData has to cope with the key being missing. That probably holds, but it is worth checking. No new test is needed. The remaining tests in this file should still pass against the trimmed Defines, and that is what confirms the cleanup is sound.